When the item shown in the fragment detail pane no longer exists in the goods manager, for example because it was consumed or removed, the pane stays open showing stale data. Refreshing the detail view should close the pane whenever its item can no longer be found.

In UpdateDetail, the branch that runs when the pane already has an item looks that item up again with MyGoodsManager.Instance.Get using Details.Info.Id, and stores the result in info. The null check right after it tests Details.Info instead of info. Details.Info was just dereferenced to read Id, so that check can never be true at this point. As a result Hide never runs on this path, and a vanished item leaves the pane open. The fix is to test the freshly fetched info, which is the value that actually says whether the item still exists.

I keep the same structure and only change what is being checked. I also update the summary comment so it says the pane closes when its item is gone. Whatever code later uses info on the non-null path probably needs a look, to confirm it refreshes the pane from info. A test should remove the shown item from the manager, call UpdateDetail, and check that Details is hidden. A second test should check that an item still present keeps the pane visible.